Sprite and prefab loading still goes through `ValriMex.Load`. The name does not say what the class does, so it is hard to find and reason about. That includes the radar icon lookups in `DataRadar`. Every caller should use a loader whose name plainly says it loads from asset bundles. Paths and fallback behaviour should stay exactly as they are today.

In `DataRadar`, both icon getters build an "Equip/" path from `GetData(id)`. If `icon` is below 1000, the first getter falls back to "Equip/62210". If `icon2` stringifies to empty, the second falls back to "Equip/63200". Both then call `ValriMex.Load<UnityEngine.Sprite>`. The logic itself is fine. The problem is the loader's unclear name, which appears across many classes: equip, item, tech, state, office, pay, fleet items, dialogs, `WarningUI`, and `GoodsItem`. I'm switching every call site to `AssetBundleLoader.Load<T>` with the same generic argument and the same path string, instead of adding a wrapper that keeps the old name alive.

The fallbacks, the path construction, and the null checks in the callers stay untouched. That includes the `DataItem` default-sprite fallback and the "Icon/" versus "Item/" prefixes. I still need to search the whole project for any remaining `ValriMex` references. I should also confirm that `AssetBundleLoader.Load` returns null on a missing asset just as the old loader did, because `DataItem` depends on that. A test should check that the radar getters still return the 62210 and 63200 sprites under their fallback conditions.